When I start a new query in the designer, the open dialog lists existing queries instead of InfoProviders, so I can't pick the InfoProvider the new query should be built on. Creating a new query should ask for an InfoProvider and load it.

In QDbCommandNewQuery the prompt for the InfoProvider name goes through OpenDialog with BExObjectType.Query. That makes the browser look for queries, which is the wrong object type for what the prompt is asking for. That is the cause: the dialog is configured as a query picker when the new-query flow needs an InfoProvider. The fix is to pass BExObjectType.InfoProvider to the same call. The prompt text, the default name (for example "DALSEGNO") and the code after lOk all stay as they are.

I also want a UI test in MainWindowTests. It first loads an existing query so the app is not in an empty state. It then drives OSDialogForm by typing "ZSALES_C1" into edtName and clicking btnOK, executes NewQuery, and settles. The test should assert three things: the driver completed, Query.IsNew is true, and InfoProvider.Name.Value equals the typed name. That pins down that the dialog appears and that the chosen InfoProvider actually becomes the new query's source.